Code in Elravo.ADK refers to enum members that the enums in Elravo.Functions.ADK do not define. These gaps are in the print-job status, page rotation, print service state and device discovery state enums. As a result, those call sites do not build. The enums should accept every name those callers use, with the members that already exist left as they are, so the ADK layer compiles again without rewriting its calls.

Today these enums carry their own vocabulary. The job status enum has CANCELLING and a RUNNING alias. The rotation enum maps Angle090 and the other Angle names onto the ClockWise members. The print service state enum ends in UNKNOWN, UNSUPPORTED and FREE_DISK_ERROR. The discovery enum has Added, Updated and Lose as aliases. Callers in Elravo.ADK use other spellings, such as Printing, PausedByUser, Degree90, Found, Timeout, ServiceBusy, Lost and Warning, which none of these enums hold. Some cases, like Lost against Lose or Update against Updated, look like the same idea under a different name. Others, like Creating or Timeout, have no clear counterpart at all.

The code already uses aliases, so one option is to alias every name onto an existing member. I don't trust the callers enough to say which existing member each name really means. So I give each one its own explicit value, placed after the existing members, and mark them with a comment saying they are named by Elravo.ADK and not held above. That keeps existing members and their values unchanged. I still need to confirm that each new number sits past the implicit values of the current members in its enum, because a collision would silently alias two states.

Nearby projects need the same treatment. The Norvirex kit's PrintState needs Timeout, Internal and ServicePending, and the Windows connector's printErrorDic has to key on names that exist there. Any dictionary or switch that maps these states should probably be revisited once the real meanings are known. A test should check that Elravo.ADK builds, that the values within each enum stay distinct, and that the existing members keep their values.